Hanger list refresh can end up with null entries when HangerParameter_ViewModel.Create returns null for a DirectShape, which can then break code that walks the hanger list. Only real hangers should be in the list. Separately, Reset's deferred view reset should act on the view controller that was current when Reset was called.

When the hanger list is rebuilt, the code maps every DirectShape from GetDirectShapes through HangerParameter_ViewModel.Create and adds every result to _hangers. Create can return null, so nulls reach the list, and anything that goes through _hangers without a null check (quantity calculation, binding, selection) probably risks a NullReferenceException. Rather than guarding every consumer, I filter nulls out right after the Select so the list holds only real view models. The sibling file applies the same skip rule in its update path and drops the old h == null cleanup reasoning. A test should feed a DirectShape for which Create returns null and assert that _hangers has no null entries.

In Reset, the lambda handed to externalEventHandler.Raise reads the ViewController property only when the external event runs, which is later. By then the property may point to another controller or be null. So I read ViewController into a local before calling Raise and let the lambda use that local. The null-conditional call still covers the case where no controller exists.